When an XMPP stream carries multi-byte UTF-8 characters (accented letters, CJK, emoji), the text can arrive corrupted. A character can be split across two socket reads, and then it turns into replacement characters. Incoming stanzas should decode correctly however the bytes are chunked.

Right now ReadCircle reads up to READ_BUFFERSIZE bytes into receiveData and turns each chunk into a string on its own with Encoding.UTF8.GetString. It then feeds that string to _parser.Parse. Each call starts with no memory of the previous read. If a read ends partway through a multi-byte UTF-8 sequence, the tail is decoded as invalid and the head of the next read is invalid too. Both sides come out as U+FFFD, so the parser sees mangled text.

The fix is to make one UTF-8 Decoder per ReadCircle call, before the loop, and decode every read through decoder.GetChars into a char buffer sized with GetMaxCharCount(READ_BUFFERSIZE). The decoder keeps incomplete trailing bytes between calls and finishes the character on the next read. Making it per call fits the existing comment: leftover data stays with this stage and is not carried into the next one. A test should split a multi-byte character across two reads and check that the parser gets it intact.